The relocation type lookup for the 8-bit bus still relies on the old Micron instructions namespace and the retired `RelocType.Normal` name. The code needs to build against the relocation types in their new shared chips namespace, where the non-relative case is `Absolute`, and map exactly as it did before.

Right now this utility imports `Quaneno.Assembly.Chips.Micron.Instructions` to get `RelocType`. On the 8-bit bus it returns `R_NY8LRL_8` for the relative case. For `RelocType.Normal` it picks `R_NY8LIL_8` or `R_NY8LIH_8` based on `InstWordLength` being 1 or 2, and anything else falls through to the exception. The relocation enum now comes from `Quaneno.Assembly.Chips`, and its plain-address member is named `Absolute`. So the old import and the `Normal` comparison no longer fit. I will point the using at the shared namespace and compare against `Absolute`. Adding an alias is a poorer choice because it would keep two names for one concept.

The neighbouring assembler and linker utilities use the same import, so they need the same namespace switch. I will also update the comment so the fall-through note says Absolute. A test should check that on the 8-bit bus an Absolute relocation maps to `R_NY8LIL_8` when the word length is 1 and to `R_NY8LIH_8` when it is 2, and that other relocation kinds still throw.